The desktop rating utilities no longer compile against the current business-object types. The code that copies special services onto a rating request uses enum member names for home delivery, returns and dangerous goods that those enums probably no longer define. The hazardous item it builds for each hazmat package also names a type that does not resolve consistently. The rating screen cannot be built or run until this is fixed. The code should use the current names and types and keep its mapping exactly as it is: same flags enabled, same return label choices, same hazmat items.

Today the mapping checks `special.HomeDeliveryOptions` against `HomeDeliveryType.NA`, `special.Returns` against `ReturnType.NA`, and switches on `EMAIL`, `PRINT_RETURN_LABEL` and `RETURN_TAGS` to enable `EmailLabels`, `PrintedLabel` and `ReturnTags`. For each package it compares `DangerousGoodsType` to `NONE`. The hazmat branch declares a `BusinessObjects.Shipping.HazardousItem` but creates an unqualified `HazardousItem`. These names probably match an older shape of the enums and types. The enums now seem to use `None`, `EmailLabel`, `Print` and `ReturnTag` instead. Related files are being updated the same way: `DangerousGoodsType.Hazmat` replaces `Material` and `Regulated`, and aliases and casts are added elsewhere.

I am renaming the references in place and leaving the logic alone. I could add the old names back to the enums as aliases, as other enums in this set of edits gain extra members. But that would leave two spellings for "no home delivery" or "no returns", and a value check against the wrong one would quietly fail. For the hazardous item, I qualify both the declaration and the `new` with `BusinessObjects.HazardousItem` so the variable and the object are the same type. I still need to confirm which namespace `BusinessObjects` resolves to from here, and that `HazmatItems` accepts that type.

An edge case is whether `None` takes the same underlying value that `NA` or `NONE` had. A default-initialised special-services object must still count as "not enabled"; otherwise every shipment would turn on home delivery or returns. Tests should cover four things. A package with no home delivery and no returns leaves both disabled. Each return type enables exactly its matching label flag. A package with no dangerous goods adds no hazmat item. Each hazmat package adds one item with class and ID "Test".